Script parsing loses everything after a reference definition: once one reference is read, the rest of the input is discarded. Behaviors whose verbs differ only in letter case also aren't reliably treated as the same when hashed. Parsing should keep remaining content, and verb matching should ignore case consistently.

In `Parse`, after a reference match is handled and added to `References`, the code sets `input = match.Result("")`. `Match.Result` only expands a replacement pattern, so with an empty pattern it returns an empty string. Instead of cutting the matched reference out of the input, it wipes the whole input, and later parsing sees nothing. I'll use `input.Replace(match.Value, string.Empty)` so only the matched text goes. `Remove(match.Index, match.Length)` would also work, but only if the match was taken against this exact `input` string. `Replace` is safe either way. It also drops any identical copy of the same text, which seems acceptable here.

Separately, `GetHashCode(Behavior)` hashes `Verb` with the default, case-sensitive string hash. The comparer's `Equals` probably compares verbs ignoring case, though that still needs checking. If so, "Get" and "GET" count as equal but hash differently, which breaks sets and dictionaries. Hashing with `StringComparer.InvariantCultureIgnoreCase` fixes that. A null `Verb` still throws, as it does now.

Tests should check two things: content after a reference still gets parsed, and case-variant verbs collapse to one entry in a hash set.